The arena network test only proves that a WhoAmI reply reaches a throwaway receiver registered on the dispatcher. It says nothing about whether the real session controller, constructed around the client and registered the way the arena scene does it, actually takes the server's answer: storing the player's pid and computing the clock offset against the server. The test should exercise that real wiring end to end, so that a broken binding between client, dispatcher and session controller shows up as a test failure.

Today the test creates a MessageDispatcher and a NetClient, registers a local Receiver, sends WhoAmI with Pid 42 and polls the dispatcher until receiver.Auth is set. PollUntil loops calling dispatcher.PollMessage(false) and sleeping, with a 20-second timeout. That checks transport and dispatch, not the controller the game relies on. I want SessionController(client) registered instead and the assertions moved onto observable game state: MyInfo.Instance.Pid becoming 42, and FrameController.Instance.ServerUtcDiffSeconds landing in a sane range.

Switching to real controllers brings in shared singletons and engine-side work. The session controller probably defers some of its handling to the engine loop, so polling the dispatcher alone may never finish the job. I'll have PollUntil also call EngineLoop.RunFrame() on every iteration. Because MyInfo and FrameController are singletons that other tests touch, I'll make the class IDisposable and call EngineLoop.Reset() both in the constructor and in Dispose, so each test starts and ends clean. Whether Reset also clears MyInfo's pid still needs a look. If it doesn't, the wait condition "Pid != 0" could pass immediately on stale state. The controller also likely branches on match type, so I'll set MyInfo.Instance.MatchType to ArenaMatchType.StorySingle before connecting, which matches the scene setup.

The test should pin down two things. First, the pid from the server's answer is the one MyInfo ends up holding. Second, the time difference gets computed at all, so I'll assert it falls between float.Epsilon and 20 seconds. That catches an unset zero without depending on exact timing. Renaming the test to describe the controller taking the pid, and adding a doc comment on the wiring, keeps the intent clear.